Several service classes write out fully qualified type names inline, such as System.Security.Cryptography.MD5 and SHA256 in the firmware update path. This clutters the code and makes it harder to read. The goal is to simplify these references to short type names without changing any behaviour.

In FirmwareUpdateService the firmware file is hashed twice. First, MD5 is checked against FirmwareMd5. Second, SHA256 is computed for the signature step that uses LoadOemPublicKey. Both calls spell out System.Security.Cryptography at the call site. The same pattern of fully qualified names shows up in other services: JsonDocument in DeviceService, HttpClientHandler in MdnsDiscoveryService, and LocalLoginLimiter in the service registration. I want short names throughout, so the call sites read cleanly.

The short names only compile if System.Security.Cryptography is imported in this file, either by a using directive or by a global using somewhere in the project. I still need to check where that comes from. I also need to confirm that no other type named MD5 or SHA256 is in scope, because that would make the names ambiguous. The hashing logic stays the same: the same streams and cancellation token are used, and the results are still lowercased hex. Existing checksum and signature tests should keep passing without changes, so a clean build is the main thing to verify.